Several local variables in the plotting control carry names that are misspelled or that mislead about what they hold. The last drawn label position is spelled "lastDrawdetY", and the string holding the current date and time is called "stringago". Related files have the same problem, such as marker times held in variables named for frequency. This makes the drawing code harder to read and review. The names should be corrected to say what the values are, and on-screen behaviour must stay exactly the same.

In the plotting control, DrawLabels keeps a running float that starts at the bottom edge of the plot area (ClientRectangle.Height minus r_y and borderBottom). For each Y-axis label it checks whether that value is greater than the label's top, p1Y minus half its measured height. If so, it draws the label in refLineColor when i equals RefPosition and with myBrush otherwise. It then moves the marker to p1Y minus the full label height, which keeps labels from overlapping. The variable is named lastDrawdetY, a misspelling of "drawn". DrawDateTime builds the short date plus long time into a variable called stringago, a name that says nothing about its contents. Neither problem is a bug, but both make the code slower to read.

I am only renaming locals, to lastDrawnY and dateTimeString, and leaving every expression, comparison and brush choice as it is. I could rework the declare-then-assign pattern or the per-call SolidBrush allocations, but that would mix behaviour changes into a readability change. Those belong in a separate pass.

The other files get the same treatment. Marker time values stop being called freq or freqHz, the battery flags get descriptive names, the FTDI write count is named for what it counts, and the copied event handler is named handler. Because every rename is local, or a method parameter, callers are unaffected. I still need to confirm that nothing else in each method uses the old names. No new test is needed. Existing rendering should stay pixel-identical: labels are skipped under the same overlap rule, and the timestamp is centred at the bottom as before. The project must compile cleanly after the change.